When a DevolucaoData LocalizarDocumento object is read from XML, its DataInicial and DataFinal values lose the time of day, because the incoming text is parsed as a date only. These are date-time fields and should keep the full value read from XML, the same as other date-time fields.

Right now the XML string setters for Datainicial and Datafinal pass the incoming text to DateTimeUtil.CToD2, which is the date conversion, and store the result in the date-time backing field. So an XML round trip probably keeps the date but drops the hours and minutes. Switching both setters to DateTimeUtil.CToT2, the date-time conversion, fixes that at the point where the mismatch happens. I would not add a separate post-parse step. The comment in the Datainicial setter names the helper, so it has to be updated too. The note that a null from XML would go straight into the call stays true.

The same CToD2-on-a-datetime pattern shows up in many other generated types, and the matching setters there should get the same fix. A test should deserialize XML with a time component, such as 2024-03-05T14:30:00, into both fields and check that the time survives. It should also cover an empty value, which is parsed the same way and probably comes out as the minimum value.